Several test classes each carry their own copy of the same small helpers. One inserts a row into OutBoxData for a given ID, XML and location. Another counts rows with SELECT COUNT(*). A third invokes a member of BraviRia's Friend module MdlDataSendReceive by reflection. The copies differ in small ways: one count returns Integer and another Long, and one outbox insert hardcodes location 1. This makes the tests harder to read and lets the copies drift apart. The mail tests should use a single shared way to seed outbox rows and count rows, the same way the other suites do.

In the mail tests, the Branch helper writes three outbox rows by calling site.Exec with a literal INSERT INTO OutBoxData statement, and the location is fixed at 1 inside the SQL. A private Count(site, sql) helper takes a full SELECT COUNT(*) statement and wraps site.Scalar in CInt. The data service tests have their own AddOutbox and a Count that returns Long and prepends the SELECT COUNT(*) FROM part. The FTP tests repeat the INSERT inline, and the offline tests have a Member function that does the same reflection call the FTP tests make inline. The same thing is written in four places with slightly different contracts.

The fitting home is the shared Site test fixture. It already exposes Exec and Scalar, and every suite already holds one. I want Count(fromText) on Site, taking only the text after FROM, because the data service version already works that way and it reads well at call sites, for example site.Count("InboxData") or site.Count("OutBoxData WHERE IsUploaded = 1"). It returns Integer, so the data service asserts change from 0L to 0. I also want AddOutbox(id, xml, locationId) on Site with the location passed in explicitly, plus a shared CallModule for the reflection into MdlDataSendReceive. I prefer instance methods on Site over a separate static helper module, because the tests already call site.Exec and site.Scalar and the new calls sit naturally beside them.

For this file, the seeding loop calls site.AddOutbox(id, Row(id), 1), keeping location 1. The private Count helper goes away, and each assertion switches to site.Count with the SELECT COUNT(*) FROM prefix dropped, including the one inside the WaitFor lambda. The site.Scalar call that reads InboxXML stays as it is, since it is not a count. In the other suites, the FTP AddOutbox wrapper forwards to site.AddOutbox with location 1, and the offline Member calls and the inline FTP reflection become Site.CallModule. The offline tests still have a raw multi-row INSERT and raw COUNT queries; I leave those for now.

These are test-only refactors, so the check is that every existing test still passes unchanged in meaning. The seeded rows still land in OutBoxData with the same IDs, XML and locations. Counts compare equal under Integer where they used Long before, and the mail send test still sees three uploaded rows.